Subfile conversion in the Perceptive Document Filters PDF converter has three problems. A single subfile that fails to open throws out of the whole subfile loop, so the remaining subfiles are never converted. Nested subfiles (subfiles of subfiles) are rendered without first being opened, so their output is wrong or fails. And when subfile conversion fails, the overall result still reports success. Every subfile that can be converted should be converted, and callers should see an accurate failure status whenever any part fails.

In the subfile loop, `file.Open(IGR_BODY_AND_META | IGR_FORMAT_IMAGE, "")` sits directly inside the outer try around the `while (file != null)` loop. An exception from one subfile therefore leaves the loop, and every later subfile is skipped. I want the failure handled per subfile. I'll wrap just the open in its own try/catch. On failure it sets `success = false`, logs through `log.Error`, closes the file, moves on with `item.GetNextSubFile()` and uses `continue`. Calling `file.Close()` on something that never opened may itself throw, which would land in the outer handler again. That needs a check against the filter API. I'm keeping the catch narrow rather than widening the outer one, because it is the open that is worth recovering from. Render errors can keep their current handling.

In both the separate-file branch and the concatenate branch, the nested `subFile1` objects from `file1.GetFirstSubFile()` go straight to `renderPage` without an `Open` call. The top-level files are opened before rendering, so these should be too, with the same flags. Each branch then closes `subFile1` as it does now. I'm not wrapping these opens in their own catch. Probably any failure there falls through to whatever handling surrounds that block, and that should be checked.

`ConvertSubFiles` returns a bool, and the call site currently discards it. I'll fold that result into `success`. Tests should cover three cases: a container holding one corrupt subfile among good ones, where the good ones still produce PDFs and the overall result is failure; nested subfiles rendering correctly in both separate-file and concatenate modes; and an all-good container still reporting success.